The diamond shop's product entry takes its arguments in an order that does not match the order other code probably uses: id, yen price, English price, then diamond count. Because both numbers are ints, a mismatched call silently swaps how many diamonds a pack grants with its price. The entry should accept that order, so packs show and grant the right values.

Today the DiamondInfo constructor takes productId, num, valueEN, valueJP, then the descriptions, sprite, index, iOS id and sale fields. The one call in LoadProductInfo's server path passes d.num, d.price_en and d.price_jp in that order, so it is correct. Other callers and the new shop tests probably build entries as productId, price, English price, count. Since num and valueJP are both ints, the compiler accepts either order, and a swap would show up only as a pack granting its yen price in diamonds and showing its diamond count as its yen price. A named-argument call would only fix one site, so I am moving valueJP into second place and num into fourth instead.

The constructor body assigns by parameter name, so the stored fields keep their meaning. The only thing I must update in this file is the server-list call, so it still maps price_jp, price_en ?? empty string and num to the right fields. I still need to check any other construction sites across the project. A test should load the product list and check that one entry has the right diamond count and yen price, for example diamond2 granting 550.